The bug report view model stores the return value of each ShowAlert call in a local named `result` and never reads it. This happens on the empty-description check, after a successful send and in the send-failure handler. These dead locals produce unused-variable warnings, and they suggest the result matters when it does not. The same pattern appears in other view models and views. I want these call sites cleaned up. Behaviour, messages and the close-after-success flow stay exactly as they are.

In the bug report send command, all three ShowAlert calls use MessageBoxButton.OK and assign their return to a `var result` that is never read. This covers the "Please provide a description." alert, the success alert before OnClosingView, and the "Sending Email Error" alert in the catch. Each one sits in its own block, so the name does not clash. It is simply dead. Other files have the same shape with `alertResult`, `m`, `refVal`, `result` from ShowDialog, and the `wasShown`/`displayButtonsAndTabs` values from IAutoHideService.Show, plus a `success` from RemoveThumbnail. I'll treat them all the same way, as a sweep to clear compiler warnings.

The fix is to call ShowAlert as a plain statement and drop the assignment. I could use a discard (`_ =`) instead, but a bare call reads more naturally. Nothing here needs to signal that a value is being ignored on purpose, since with a single OK button the result carries no decision. I must keep the arguments exactly as they are, including the existing wording and typos in the messages. The ordering must also stay: Stop on the loading overlay before the alert, and OnClosingView only after a successful send. A test isn't really warranted beyond confirming the build shows no unused-variable warnings for these sites. The send flow should behave identically: the view closes on success and stays open after a failure.